The home screen's high-score labels for easy, normal, hard and mugen build their text by concatenating an empty string with the formatted score. That is redundant noise and an extra string operation. The labels should take the formatted score directly, with the same visible text.

Right now UpdateView logs a message, then sets easy, normal, hard and mugen text. Each value is string.Empty concatenated with Format applied to the matching HighScoreManager.i score. The prefix matters if Format returns something other than a string, where the concatenation forces a conversion, or if it returns null. I need to confirm Format's signature, which is probably declared further down in this class. If it already returns a non-null string, or is made to return one, the prefix does nothing but add a concatenation. I could drop it in just one place, but all four labels share the same pattern, so I will change them together to keep them consistent.

The edge case is Format returning null. Today's concatenation turns that into an empty string, but direct assignment would hand null to the text component. I will check that Format always returns a non-null string. A test should pin down that each label still shows exactly what Format produces for its score, including zero or unset scores.